The settings-control list builder and the loop that applies saved values to controls use nested foreach loops and if/else-if/else chains with no braces. This clashes with the braced style used elsewhere and makes it easy to add a statement that lands outside its intended body. Behaviour must stay exactly the same.

The first block builds a `List<object>`. It starts with `comboBoxRadioType`. Then, for each kind ("Remap", "Dual") and each button name, it finds `comboBox` + kind + button through `Controls.Find(..., true)[0]`. After that it appends the checkboxes and the radio-button arrays. The apply loop walks `controls` and reads `data[6 + i]`. A ComboBox gets it as `SelectedIndex`, a CheckBox is checked when the value equals 1, and anything else is cast to `RadioButton[]` and the indexed button is checked. None of these bodies is wrong. The only issue is that they are unbraced single statements, and the outer foreach's body is itself a bare foreach.

I add braces only. I don't restructure, for example by turning the nested loops into a LINQ projection or replacing the type checks with a switch, because that could change ordering or semantics. The list order has to match the byte offsets into `data`, so it must stay the same. Nothing else in the method needs to change. A useful check is that a saved configuration round-trips into identical control states before and after.